When path.txt holds a local folder written the Unix way, such as /home/films, the program treats it as neither a local nor a share path. The startup window does not choose it or list its folders. The path settings window leaves it out of the local list. Folder names are also lowercased along the way, which breaks folders on case-sensitive file systems. Such paths should count as local, keep their case, and have their whole folder tree listed, both at startup and after saving settings.

Today Form2 sorts each line of path.txt by two checks. A colon at position 2 makes it a drive path and puts it in ListBoxServer. A leading \\ makes it a share path and puts it in the client list. Every other line is kept only in originalList. Form1's startup picks its target path the same way. It first lowercases the path, then tests Directory.Exists on that lowercased copy, and only lines whose first byte is a–z take part. A line beginning with / therefore never shows in the settings window and never becomes the startup folder. Even if it were chosen, the lowercased check would fail wherever case matters. The folder-walking loop in Form1 also lowercases currentPath and nextPath, so it probably mishandles mixed-case trees.

I will make a leading / count as a local path in both places. It takes part in the startup choice as byte 47. That puts it after any drive letter but still ahead of share paths. The existence check will run on the path as listed, not the lowercased one, and the ToLower calls will come out of the folder walk. The search code strips the root by appending a hard-coded backslash, so it needs Path.DirectorySeparatorChar instead. The drive/share filter on ComboBox1 needs the same / rule.

The settings test should start from path.txt holding C:\old, the temporary root and \\srv\share. The root should sit in a nested tree a/b/c. Form1 should list root, a and a/b straight away, and Form2 should load C:\old and root as server paths. The test then deletes C:\old, adds E:\more and saves. It should pin the interleaved file, the startup mode file, TextBox1 showing root, and the refreshed list reaching a/b/c.